The file-system plugin registry interface and its plugin type have garbled names, IFileSysteevdaRenRegistry and IFileSysteevdaRen, that say nothing about what they are. Give them readable names that match their documented purpose of managing file system plugins, across production code and tests.

Today the registry interface, its [Service] implementation and the plugin interface carry a name whose meaning is unclear. Yet the doc comments say plainly that the registry "Manages the registration of file system plugins" and orders them by Weight. Consumers such as ModulePackageExporter, ReusableComponentExporter and the protected-module export item hold fields and constructor parameters named after the garbled type. The tests resolve it from the container to build the plugins, before or after loading extensions. I'm renaming to IFileSystemPluginRegistry, FileSystemPluginRegistry and IFileSystemPlugin because that wording comes from the existing documentation.

This is a pure rename with no change in behaviour. The container resolves by type, so every Resolve<> call in the tests has to move with it, including the fully qualified Main.FileSystems ones. Fields and constructor parameters get renamed too, so the old spelling doesn't linger. Concrete plugin implementations probably implement IFileSysteevdaRen and still need a look. No new test is needed: the existing extension-loading tests compiling and passing confirms the rename is complete.